The model import flow should close its confirmation step once an import finishes, so that a second press of OK cannot reach a stale button and import the same model twice. Today the player test never checks this. It should prove that a repeated OK after the import does nothing and that exactly one model is recorded.

Today the test answers the file prompt with the cube .obj, presses ImportBtn and then OKBtn, waits 10 frames and dumps. It then goes straight to the move-button drag. It confirms that the list row shows cube.obj and that Models(meta) holds a single entry. It never tests what happens if OK is pressed again after the import has settled. I want to know that ModelImporterView/m_OKBtn is no longer active by then, so a stray click cannot fire a second import.

The simplest way to pin this down is to issue one more "click ModelImporterView/m_OKBtn" right after the dump, before the move steps. I then assert that the player output contains "! no active object at ModelImporterView/m_OKBtn". The existing Assert.Single on the models list does double duty here. If the click did reach a live button and added another model, that check would fail. The later assertions on the model path and directory stay the same. The move-button drag should still work after the ignored click.